Several local variable names in the year-renewal and data-copy code of this form are misleading and slow down anyone reading it. The variable holding the expected second password has a stray "1" suffix. The variable holding the blank table's name reads "Black" instead of "Blank". Loop variables over registration IDs are named as if they were fee titles. The maximum RegID taken from StudInfo has a vague "My" prefix. Please rename these so each name says what it holds. Behaviour must not change: same queries, same comparisons, same messages.

This is a readability pass with no change in behaviour. The form has a few locals whose names mislead. In the password prompt, `PasswordCheck1` holds the expected password. It is filled from `clsGlobalVariables.AyPassword` or `FyPassword` through `clsCommonClass.DecodePasswordToBase64`, or given a fixed string for the "AEImport" and "NC" buttons, and then compared case-insensitively against `txtSecondPassword.Text`. There is no `PasswordCheck` without a suffix in that scope, so the "1" suggests a second value that does not exist. I will call it `PasswordCheck`.

In the two places that build delete queries, when `dr1["Description"]` is "-" the code reads `dr1["BlankTableName"]` into a local called `BlackTableName` and concatenates it into "Delete From ...". The column is spelled Blank, so the local is a typo. The fix is `BlankTableName` in both blocks. The two blocks look alike, and it is tempting to merge them into a shared helper. I am not doing that here, because this task is about names only, and restructuring would make the review harder to check for equivalence.

The two loops over `drClassWiseRegID` use the iteration variable `drFeeTitle`, although the rows come from the "ClassWiseRegID" list and only `["RegID"]` is read into `OldRegId`. That name was probably copied from a fee-related loop. I will rename it `drRegID` in both loops. In the renumbering method, `MyRegId` holds `clsCommonClass.fnMaxCode("StudInfo", "RegID")`. It is compared with `NewRegId`, which comes from StudInfoAll, and `NewRegId` takes the larger of the two. The comment there already explains that StudInfo may hold rows renumbered earlier. Calling the variable `StudInfoRegId` makes that comparison read the way the comment describes it. Its declaration in the variables region changes as well.

Each rename has to be applied to every use in its scope. For the password variable that means the declaration, all four branch assignments and the comparison. For the table name it is the declaration and the concatenation, in each of the two blocks. For the loop variable it is the foreach header and the indexer, in each of the two loops. For the RegId it is the declaration, the assignment, the `>=` test and the assignment back to `NewRegId`. I also need to check that none of the new names clash with an existing local or field in the same method. In C#, a foreach variable that shadows another local fails to compile, so a clash would be caught at build time rather than causing a silent change. String literals, SQL column names such as "RegID" and "BlankTableName", and the message box text all stay exactly as they are.

There are no edge cases in the usual sense, because no logic, condition or bound changes. The password comparison still treats an empty textbox as a failure and still lowercases both sides. The RegId selection still uses `>=`. The admission date is still built as 15 June of the current year. I am deliberately not touching any of those semantics in this pass.

Since the behaviour is meant to be identical, the main check is that the project compiles and that the renamed identifiers appear nowhere under their old names. A useful regression test drives a renewal on a small dataset and confirms that the delete statements target the same tables. It should also confirm that StudInfo rows get the same new RegIDs as before, and that the second-password prompt accepts and rejects the same inputs for each button.